The main window has three problems. First, the source does not build with the older Visual Basic compiler we still have to support, because of the object-initializer syntax in the main form and in the RS-232C control. Second, the Execute menu has no manual way to start or stop auto-tuning. Operators need "Start manual auto-tuning" and "Stop manual auto-tuning" entries, in Japanese and English, beside the existing start and stop. Third, when saving a parameter file fails, the program should report it in the status bar instead of throwing. Opening the trend window should only stop monitoring if monitoring is running.

Today the form's load code builds its monitor labels with "New Label With {.AutoSize = True, .Text = ...}". It builds the per-SEt and trend window menu items with "New ToolStripMenuItem(...) With {.Name = ...}". In the RS-232C control, the receive timer is declared with "With {.Interval = 10}". Object initializers are not part of the older VB language level we have to build with, so these spots must become plain statements. The behaviour must stay exactly the same.

For the labels, I declare a local name label, set AutoSize and Text, and create the value label in mlblMonitor(intItem) the same way. I add them to tlpMonitor in the same order: name first, then value. For the menus, ToolStripItemCollection.Add(text, image, onClick) returns the created item, so I can set .Name on the return value directly. That keeps each item to one line and avoids a temporary variable. The names "mnu" & strSEt and "mnuTrend" must not change, because other code probably looks these items up by name. In the serial control, I move the 10 ms interval into the open path, just before tmrReceive.Start(). The timer only runs after the port opens, so setting the interval there gives the same polling rate.

For manual auto-tuning, I add two menu items to the Execute menu next to mnuAtStart and mnuAtStop. Their captions get set in the same localisation block through Msg. Their handlers go through ShowStarted like the others, but call ctrlMain.ExecAtCommand with a mode of 2 plus AP_ON or AP_OFF. The intent is that mode 2 checks ATR before writing APn, and the stop reads which AP to turn off from ATR. The existing start and stop call ExecAtCommand with just AP_ON or AP_OFF. I still need to look at uMainControl to confirm that a two-argument overload exists and that 2 means this mode. If it does not, it has to be added there. The new items also need declaring in the designer file with the names the Handles clauses use.

For saving, SaveParamFile can fail on a read-only path, a locked file, or a full disk. Right now that exception escapes the click handler. I wrap the call in Try/Catch. On success, the status text says "Saved:". On failure, it says "Not saved:" with the file name and ex.Message, so the user sees why without getting an unhandled-exception dialog. I use the status bar rather than a message box because that is where success is already reported.

For the trend window, the remark says trend acquisition only starts while the device is idle, so monitoring must stop first. Currently it sets PoolingEnabled to False unconditionally. I only do that when it is currently True. The setter probably has side effects, such as stopping a timer or sending a command, that should not run again when polling is already off. I leave unchecking mnuMonitor unconditional, since that is harmless.

To test: the project must compile under the older compiler. The monitor table must still pair names with "-" values. The Window menu items must keep their names and handlers. Serial reception must still poll after the port opens. A save to an unwritable path must leave the window running with the "Not saved" status. Opening the trend window with monitoring off must not touch PoolingEnabled. Each manual auto-tuning entry must pass mode 2 with the right AP value.